Some field names in the enemy script are misleading. `isAttacked` reads like a boolean, but it is an int that counts how many player attacks currently overlap the enemy. The name should say that it is a count, so whoever touches the contact-damage check later does not misread it. Behaviour must not change.

Right now `isAttacked` goes to 0 when the enemy is reset from the pool. It goes up in OnTriggerEnter2D when a collider tagged "AttackP" enters, but only while the enemy is alive. It goes down in OnTriggerExit2D for that same tag. OnCollisionStay2D deals contact damage to the player only while the value is exactly 0. The "is" prefix suggests a flag, so a reader could easily assume true/false and write something like `isAttacked = 1`. That would break the overlap counting when several attacks overlap at once.

I'm going with a plain rename to `attackedCount` and not turning it into a bool. A bool can't track more than one overlapping attack. It would clear as soon as the first of two attacks leaves.

The change touches the declaration, the reset, both trigger handlers and the `== 0` check, and nothing else. One quirk stays as it is: the enter handler skips dead enemies, but the exit handler always decrements. The reset back to 0 probably covers this.

The field is private, but nothing in the prefab or scene serialization should depend on it. That is still worth a quick look.

Tests should confirm that contact damage is still suppressed while any attack overlaps the enemy, and resumes once all of them have left.